When a table column carries another extended property alongside its MS_Description, the schema reader might return that column twice, or attach the wrong text as its description, if it joins every extended property rather than only the description. We want a guarantee that such a column appears once, with the description taken from MS_Description. This matters because other tools add their own properties to columns, and duplicate or mislabelled columns would corrupt everything built from the read schema.

DBReader.ReadTable reads a table's columns from a live connection and fills each column's _description from its extended properties. The MS_Description value here, "Nazwa;Nazwa pozycji", ends up as "Nazwa pozycji", so the reader probably splits on the semicolon and keeps the second part. What I need to confirm is how the query that feeds ReadTable links sys.extended_properties to the columns. If it does not filter on the property name, a column with two properties produces two rows. Those would either duplicate the column or let the unrelated value (here "Inna") overwrite the description. I still need to look at that query. This work adds no change to any other code file, so the aim is to pin the behaviour with a test that would catch such a regression.

The test goes into the existing tests that run against m_serwer. It creates XYZ_Opisy with two columns, gives XYZ_Nazwa both an MS_Description and a second property called Uwagi, and then opens a SqlConnection from m_serwer.Polaczenie(). That needs System.Data.SqlClient. It calls ReadTable with false as the last argument. It checks that GetColumnsList() has exactly 2 entries, so there is no duplicate, and that XYZ_Nazwa's _description is "Nazwa pozycji", not the other property's value. XYZ_ID has no properties at all, so the same run also covers a column with nothing attached.